CreateObject<T> cannot reliably deserialize a configuration section: it picks the serializer type from the object it is meant to return, which is probably not yet populated at that point. It should deserialize using the requested generic type so callers get a T back.

Right now CreateObject<T> builds its XmlSerializer from returnObject.GetType() and only then reads the section through an XmlNodeReader. returnObject is the value this method is supposed to produce, so at the moment the serializer is created it is probably still default or null. In that case GetType() throws a NullReferenceException before any XML is read. Even if it were set, its runtime type could differ from what the caller asked for. The type the caller wants is already known at compile time as T, so typeof(T) is the natural source.

The doc comment already says the type deliberately does not come from the node's type attribute, so I'm not switching to that. I'll keep the comment and make it name T instead of returnObject.

One edge case: a serializer built for typeof(T) will probably only handle derived types in the XML if they are declared as known types. I'll leave that as it is.

A test should pass a valid section to CreateObject<T>. It should check that no exception is thrown and that the result is a T with its values filled in from the XML.